The fields that hold the splash screen's controls have names that do not match what the controls do. The "online" radio picks local activation, the "Cancel" button activates with a licence code, the "Copy" button removes the licence, and the about-mode flag is called "IsLicenseValid". Anyone reading the form code or its tests has to translate each name, and it is easy to wire the wrong control. Every field and the tests should be named for the job its control does, with the form behaving exactly as it does now.

Right now the form reaches all its controls through SplashStrings.LicenseFormControls, and most of those field names describe something other than what the control does. StatusLabel shows the copyright, and KeyTextBox shows the system ID. OkButton opens the key strip, and CloseButton activates over the internet. CancelButton activates with a licence code typed into EmailTextBox. OnlineRadio switches to the full local-activation panel, and OfflineRadio switches back to the short strip. CopyButton removes the licence after a Yes/No prompt. RetryButton hands a product page to Process.Start. RefreshTimer is the one-shot timer that closes the form from showTimer_Tick. ActivateButton is the Continue button. The worst one is IsLicenseValid. It does not say whether the licence is valid. It marks about mode, and ShowAbout sets it before the dialog loads. In the Load code it sits right beside ActiveLicense.IsValid, so a reader can easily take one for the other.

The fix is to rename, with no change in behaviour. StatusLabel becomes CopyrightLabel, KeyTextBox becomes SystemIdTextBox, and OkButton becomes EnterKeyButton. CloseButton becomes ActivateRemoteButton, CancelButton becomes ActivateLocalButton, and EmailTextBox becomes LicenseCodeTextBox. OnlineRadio and OfflineRadio become LocalRadio and RemoteRadio. KeyLabel becomes SerialLabel, since it labels the serial box. OptionsPanel becomes InfoPanel, RetryButton becomes ProductPageButton, CopyButton becomes RemoveLicenseButton, RefreshTimer becomes ShowTimer, ActivateButton becomes ContinueButton, and IsLicenseValid becomes IsAboutBox. I could add comments beside the old names instead. But comments would leave the confusing names at every call site, and the tests would still read as if the wrong button were being clicked.

I have to keep the Boolean logic the same and change only the names. The timer is enabled by IsPermanent && !bRefresh && !IsAboutBox. The Continue text picks its string first on ActiveLicense.IsValid and then on IsAboutBox. The interval stays at 1000 under a debugger and 3000 otherwise. The existing comments already use "Continue button" and "auto-close timer", so once the code is renamed it will finally match them.

Besides the form code, every use of these fields must change, and the field declarations in SplashStrings.LicenseFormControls most of all. The compiler will catch any access I miss, because the tests and the form use the fields directly. It will not catch anything looked up by string. The designer-assigned control Name values, any resource keys, and any handler wiring all still need a look, to check that nothing depends on the old names. The reflection call in the tests is on LinkLabel.OnLinkClicked, so it is not affected.

In the tests, the method names should follow the controls. ActivateButtonExits… becomes ContinueButtonExits…. OkButtonOpens… becomes EnterKeyButtonOpens…. CloseButton… and CancelButton… take the new activate names, and RetryButton… becomes ProductPageButton…. The comment about the panel reopening in full should now name LocalRadio. The class summary should talk about each feature rather than each job.

The tests need to show that nothing moved. The key strip is 89 high, and the local panel is 271. InfoPanel stays at top 40. The form's bottom stays inside the working area. The serial box moves between KeyPanel and ActivationGroup. The enabled states of the activation controls must not change for the good and bad serial and code inputs. The timer must stay off in about mode and for a licence that is not permanent. All of these assertions keep their existing values, with only the control names updated.